When a remote hero dies, the death message carries the final damage, and its attack parameter is built separately from the one used for ordinary remote damage. The two builds have drifted apart. Ordinary damage copes with a damage that has no skill parameters, but the death path copies the parameter list without checking it, so a death whose damage carries no parameters can fail. Both paths should produce the same attack parameter, and a missing parameter list should become an empty list in both.

Today the handler for remote damage builds an AttackParam from an MltDamage. It sets owner and sender from ResolveTarget(from_id), takes power from value, casts the attribute, converts from, to and hitPos, and copies paramList only when it is not null, falling back to an empty list. The remote death handler repeats all of this on aData.damage, but there it calls new List<float>(aData.damage.paramList) with no null check. A death damage sent without skill parameters would therefore probably throw before AcBattlePlayerManager.OnDeath runs. In that case SetLastKillPlayer would not run either, since it comes after.

Patching only the death path with the same null check would fix this one case, but the two copies could still drift apart the next time a field is added. I'd rather pull the construction into one private helper, _attackParam(MltDamage), that returns the filled AttackParam. The damage handler then passes the result by ref to NotifyDamageObject, and the death handler passes it to OnDeath. Both need a local variable to pass by ref, so returning a value and storing it in a local fits. The damage handler's early return and the death handler's check that ctrl is not null and not the local player both stay in front of the build, so nothing is built for an ignored message. The isWeak flag stays with each caller, because it is not part of AttackParam.

A test should send a death message whose damage has a null paramList. It should check that no exception is thrown, that OnDeath receives an empty param list, and that SetLastKillPlayer still runs. A second check should confirm that the same MltDamage yields matching fields whether it arrives as plain damage or inside a death message.